Starting a new game or a chapter from its start leaves the girl and the fox missing: nobody appears at the level's player spawners. Separately, an unlocked-chapter check can answer "no" for an id that is really in the saved list when that id first appears inside a longer one (for example "2" in "12,2"). Both should work: players spawn at their spawners, and whole ids are found wherever they sit.

In the load path, a checkpoint index above 0 goes through LoadLatestCheckpoint. Index 0 means a level start: it records the chapter as unlocked, resets m_startAtCheckpointIndex and m_currentSaveSlot to -1, and hard-saves. Nothing on that branch asks for players to be made, so the spawners never run. The restart after a death already goes through m_initializePlayers, which probably makes Update have the spawners create the players. Setting that flag on the level-start branch reuses that path instead of spawning players directly here. I should still check that Update clears the flag and does not also run on the checkpoint branch.

The list lookup uses IndexOf(id), which stops at the first substring hit. With "12,2" it lands inside "12", and the delimiter checks then reject it. I will search the list with LIST_DELIM added at each end for LIST_DELIM + id + LIST_DELIM. The hit's index in the padded string equals the id's start in the unpadded list, so "2" gives 3, and an id at the very start gives 0. The delimiter checks that follow then probably always pass, but they need a look. Tests should cover a fresh chapter spawning both players at their spawners, and chapter two counting as unlocked after chapter one.